Starting and stopping recordings in quick succession can leave the audio manager in a bad state. A recording can be started while streaming recognition is already running, which replaces the live capture device. Stopping a recording can close the WAV file while a buffer is still being written to it, so the file may be truncated or an exception may be thrown. A late "recording stopped" notification from an old device can also tear down a newer session that has just started. Rapid start/stop should leave the current session intact and produce complete files.

StartRecording currently refuses to start only when isRecording is set. StartStreaming already refuses when either mode is active, but recording ignores isStreaming, so it builds a new device over the running one. Its guard should check both flags. The log message can stay as it is. In StopRecording, isRecording is cleared and then the writer is flushed, disposed and set to null. The data-available handler checks isRecording and then writes to waveFileWriter. That check and the write are not atomic. A callback on the capture thread can pass the flag check just before the flag is cleared and then write into a writer that is being disposed.

Clearing the flag first stops new callbacks from writing, but it does not stop one that is already running. So I guard both sides with one private lock object. The stop path flushes, disposes and nulls the writer inside the lock. The handler writes inside the same lock, and its null-conditional write becomes a no-op once the writer is gone. The lock is held only for one buffer write, so stop waits at most for that write. The existing 100 ms sleep can stay.

OnRecordingStopped calls CleanupRecording unconditionally, and that resets both flags and waveIn. If a new start has already replaced waveIn, a stale event from the old device would clean up the live session. I compare sender against the current waveIn. On a match I run the normal cleanup. Otherwise I only dispose the sender, since nothing else will release it. Tests should check that StartRecording returns false while streaming, and that stopping during active capture produces a valid, readable WAV. They should also check that a stopped event from a replaced device leaves the current session running.